In the current-fan-configuration lookup, the out variable that receives the current ping configuration dataset is called actualBearingHcs. It never holds a bearing. It is cast to IPingConfigurationDataset, and a comment has to explain that mismatch. Rename it so the code says what it holds.

When pcp is non-null, this method reads bearingHcs from the parameter provider when one is available. It then calls pcp.GetCurrentPingConfiguration with an out Object named actualBearingHcs and casts that to IPingConfigurationDataset to initialize a ConfigurationData whose AudioBearing is bearingHcs. Because of the name, a reader expects a second bearing value sitting next to bearingHcs. The existing comment opens with "despite its name" to undo that confusion. I'll rename the variable to currentDataset. Its type stays Object because that is the out type the call takes, and I'll trim the comment so it only states the real constraint: the provider must return an IPingConfigurationDataset or the cast throws.

This is a pure rename. Behavior does not change: the call, the cast, the "Any" hint and the fallback to _pingConfiguration.GetFanConfiguration() all stay as they are. The variable is local, so nothing outside this method needs updating. The same misleading-name cleanup is being done in other files alongside this one. No new test is needed beyond existing coverage. If a test exists, it should still show that a non-dataset return from the provider makes the cast throw.